Several bugs in the report-to-XSLT export produce wrong or broken output. Controls are ordered left-to-right before top-to-bottom, so the reading order is wrong. Pie chart data comes out with no separators between pairs. Non-label controls crash the text-decoration step. The distinct, max and min summaries use functions an XPath 1.0 processor may reject. Comparing paths of different depth can throw. The bar and line chart scripts never close their SVG. Each of these should produce correct output, so that exported reports render.

The control sort does OrderBy(Top) and then OrderBy(Left). The second OrderBy re-sorts the whole list, so Left becomes the primary key and Top only breaks ties. That is the opposite of what the loop after it expects: it tracks lastTop, so it wants controls grouped by vertical position and read row by row. I will use ThenBy(Left) after OrderBy(Top). Then Top is the primary key and Left orders controls within a row.

In the pie chart branch, each pair is written as a quoted label, a colon and the value, with nothing after it, so consecutive rows run together. I will add a comma inside the same xsl:if, conditioned on last() > position(), so every pair except the last in the for-each gets one. The text-decoration block casts the control to XRLabel just to read Font. For any control that is not an XRLabel that cast yields null and the Font access throws. Font is available on XRControl itself, so I can read control.Font directly and drop the cast.

The summary functions are the bigger issue. The stylesheet declares version 1.0, but DAvg, DCount and DSum wrap the path in distinct-values, and Max and Min call max() and min(). All three are XPath 2.0, so they depend on processor extensions. I want pure 1.0 expressions. For Max, the largest node is the one that is not less than any node of the set, so I can write path[not(. < set)][1]. The [1] picks one node when several share the top value. I keep the less-than as &lt;, in line with the &quot; escaping this code already uses in generated expressions. Min mirrors it with >. One catch is that inside a predicate a relative path resolves against the node being tested, not the template's context. A small nodesOf helper will therefore prefix relative paths with current()/ and leave absolute ones unchanged. For the distinct variants, a distinctXPath helper will keep the nodes of the path whose value no preceding member of the same set already has. To restrict preceding nodes to that set I use the count(. | set) = count(set) intersection test. Attributes are not on the preceding axis, so I union preceding::* with preceding::*/@* to cover paths that end in an attribute. DAvg then becomes the sum over the distinct set divided by its count. Max and Min now yield a node rather than a number. In value-of that prints the same, but any caller that does arithmetic on the result still needs a look.

getSharedXPath loops over x1's segments and indexes x2 at the same position. When x2 has fewer segments than x1 and all of x2's segments match, this runs past the end of x2arr. Bounding the loop by both lengths fixes that without changing the result when they differ earlier.

The chart scripts in the embedded JavaScript end with "<\svg>". In JavaScript \s is just s, so that appends another opening svg tag instead of closing the element. I will change both barChart and lineChart to emit "</svg>".

Tests should pin down several things. A layout with two rows where the lower row has a smaller Left must still come out in row order. The pie output needs commas between pairs and none after the last. A non-label control with underline should not throw. Max, Min, DSum, DCount and DAvg should run under a strict XPath 1.0 processor and give the expected values, including duplicate values and attribute paths. getSharedXPath should handle a shorter second path. The chart SVG strings should be well-formed.